The DNS record readers decide which nodes to keep by comparing each node's record type against bare numbers: 1 for A, 2 for NS, 15 for MX and 6 for SOA. That makes the filters hard to read and easy to get wrong. Each check should refer to its record type by the existing named query-type constants, with exactly the same behaviour as today.

Each reader walks the linked list that the DNS query returns and looks at `wType` on every node. The A reader skips any node whose type is not 1, since an alias puts its CNAME nodes first. The NS reader skips anything not type 2, because glue address records share the list. The MX reader only handles type 15, and the SOA reader only reads type 6, letting the last SOA node win. These numbers are written inline, and the MX one depends on a bare "wType=15" comment. The file already has a `QueryTypes` enumeration that the queries probably use for the request type. I want the filters to use the same names, so the request and the filter visibly refer to the same record type.

The simplest way is to compare against `(int)QueryTypes.DNS_TYPE_A`, `DNS_TYPE_NS`, `DNS_TYPE_MX` and `DNS_TYPE_SOA`. The cast is needed because `wType` is a plain numeric field and the enum is not. A new set of constants would only duplicate the enum. Before relying on it, I still need to check that those four members really equal 1, 2, 15 and 6, or the filters change silently. The "wType=15" comment becomes redundant and can go. The other comments that mention type numbers stay accurate. Nothing else should change, so tests should still confirm that an aliased A lookup skips CNAME nodes, that an NS lookup ignores glue records, that MX parsing still happens, and that the last SOA node decides the values.